In the data filter, the "等于空值" (equals null) and "不等于空值" (not equals null) conditions do not work on indicators that have no value for some codes. Empty rows are skipped when filters are checked, so null-equality tests give wrong results. Rows with and without a value must be kept or dropped correctly, with no error message.

When the filter builds a row for each code, it calls IndicatorText and sets row[filter.No] only if the value is not null. A code that has no data for an indicator therefore leaves that column unset. The expression tree's Matching then has nothing to compare, so an "equals null" or "not equals null" condition cannot tell the two cases apart. I will always fill the cell. A missing value becomes double.MinValue.ToString() when IsNumberType(filter.Indicator.IndDataType) is true, and "--" otherwise, which matches how the grid shows an empty cell.

The expression-building regex callback also has to agree. Today it quotes any OperationValue that double.TryParse rejects. The text of double.MinValue may not parse back, so I add two cases that are passed through unquoted: that exact sentinel string, and any value that already starts with a quote. This way a null operand is not wrapped twice. A test should set up an indicator with no data on any row and one that has data. It then checks the kept codes under each null operator and asserts that no messages appear.